A fresh first run of the game scene cannot be played through as a tutorial. The tutorial level is built like the other levels, with the same stretch of obstacles and pickups, so it has no guide points. Without them the game never steps the guide forward, never prompts a swipe, and never teaches the enlarge or magnet tool. The run scene also has no guide overlay to show the finger, the coach dialogue or the guide end. A new player should be led through both lessons to the guide end and then home into the next guide.

Right now the seer scene builder puts "lv_seer_tutorial_1" in the same loop as lv_seer_01 to 04. The only difference is a road count of 2 against 3. Every level gets the shared Stretch content: shields, magnets, a superjump, coins, a member switcher. Nothing in that content moves the guide service. The run scene also never builds a GuidePage. Only the homepage builder makes one, and it does so inline in the same method that builds the event page. So in the run scene, any guide trigger would post notifications that nothing on screen answers.

My plan is to give the tutorial its own table, a layout it does not share with the other levels. It opens with a left-intro point. Then a guide trigger sits before a full row of three Obstacle_1 across the lanes, which is the enlarge lesson. Next comes a guide trigger before a three-by-three field of coins, which is the magnet lesson. After that come a right intro, an up intro and an end trigger. I build it under its own ObstacleSorter and take it out of the shared loop. Each item goes at height 1 at its x and z, the same placement the loop seems to use. I would rather not add a per-level override inside the loop. The tutorial shares only Obstacle_1 and Coin with the Stretch content, so a separate table reads more plainly.

For the overlay, I pull the GuidePage construction out of the homepage builder into a BuildGuidePage method. The homepage keeps calling it and still builds its event page afterwards. The seer scene calls it too, after the ghost container. The child order of the overlay (fingers, dialogue, mask, fly prompt, guide end, effect) has to stay the same, because the guide code and the tests index into it. The named prefabs such as GuideIntroLeft and GuideEndTrigger probably need their own GuideTrigger setup in another file: introType 0 to 3, and the end notification. That still needs a look.

A test should start from a fresh data folder and go through the splash. It should check that the starting tool counts are granted. Each swipe should stop the player with introPause until the right key, and a wrong key should not release it. In each lesson, only the taught tool should resume the run, and the guide should land on the expected (index, step) pairs. The guide end should show at (2, 0), and home should open guide 2 with its "升级你的角色" line.